Opening a project file whose name is longer than 150 characters fails with "unsupported_file_type". Cutting the name to 150 characters drops the extension, so the file is refused even when it is a valid .mtm project. Long-named files of any supported type should still open.

The name sanitiser first takes Path.GetFileName, then replaces invalid file-name characters with underscores, and then cuts anything past 150 characters with name[..150]. After that it reads Path.GetExtension(name) and checks it against the allow-list (.mtm, .json, .pdf and so on). A long name cut at 150 loses its extension, or keeps only part of it. The allow-list then rejects a perfectly valid file. The cap should apply to the stem, with the extension kept and appended back. I take 150 minus the extension's length, clamped at zero with Math.Max in case the extension alone is very long, and add the extension after it. The total still stays at or under 150 when the extension fits.

A test should copy a real project to a temp path named with three Hex() strings plus ".mtm", which is probably over 150 characters. It should then open that file through openProject and check that the result contains "pages".